The shared soil-file library has renamed its soil-model and fitting-procedure enumeration members. The GQ/H model is now spelled with an underscore, and the fitting procedures are named after the MRF / MRDF / DF families, including the UIUC and Darendeli reduction variants. The fitting view-model still refers to the old member names, so the project no longer builds and GQ/H fitting cannot run. I want the fitting code to compile against the renamed members and to behave exactly as before. That means the same output-length checks, the same parameter mapping into the layer, and the same numeric procedure codes passed to the fitter.

Right now `FitModelVM` branches on `eSoilModel.GQH` in four places. It builds the `GQH` option. It guards `output.Count < 51` in the curve-data builder. It has the matching guard in `UpdateLayerParameters`. And it has the `switch` case that copies `output[41]`, `output[42]` and `output[43]` into `Theta1`, `Theta2` and `Theta3`. `GetFittingProcedureType` translates `eFittingProcedureModel` values into the short codes 0 to 4. It uses the members `Initial`, `Unconstrained`, `Constrained`, `InitialWithReductionConstraint` and `UnconstrainedWithReductionConstraint`. None of those names exist on the library's enums any more, so this file fails to compile.

The cause is purely the rename in the shared library, so the fix is to follow it rather than to add shims. I could introduce local aliases or extension constants that keep the old names alive. That would leave two vocabularies for the same concept. The other view-models and the scripting layer are already moving to `GQ_H`, `MRF`, `MRDF`, `DF`, `MRDF_UIUC` and `MRDF_Derendeli`, so I use the library names directly. I also need a `using CommonCode;`, probably because a type used here now lives in that namespace. I'll confirm this when it builds.

The delicate part is `GetFittingProcedureType`, because those shorts go to the solver. I keep the numbering order intact: MRF is 0, MRDF is 1, DF is 2, MRDF_UIUC is 3 and MRDF_Derendeli is 4. Each new member takes the slot of the old one in the same position. I still need to check that each renamed member corresponds to the procedure the solver expects at that code. A silent swap there would produce wrong fits rather than a build error. The inline comments still describe the codes with the old wording ("Initial required", "Unconstrained", and so on), so a reader has to map them mentally.

Edge cases stay as they were. The early-return guards keep their thresholds (49 for MKZ, 51 for GQ_H, 46 for Yee), so a short solver output still yields an empty list or an untouched layer. Any procedure not in the five handled cases falls through exactly as it does now. `Yee` and `MKZ` keep their existing names.

Elsewhere, the same rename has to land in the fitting-procedure list builder, the scripting fit path, and the layer property tree. The scripting fit path includes the GQ/H limits check and the reduction-factor mapping. Other code that touches these enums probably needs the same treatment, and I'll let the compiler find it. For tests, I want `GetFittingProcedureType` to return 0 to 4 for MRF, MRDF, DF, MRDF_UIUC and MRDF_Derendeli respectively. I also want `UpdateLayerParameters` on a GQ_H layer to copy indices 41 to 43 into the thetas when the output is long enough. Finally, with 50 elements it should leave the layer unchanged, and the curve builder should return an empty list.